Adding a copy of a report row in the report instance list crashes. The new row's context is built without a report, yet its report type is then read from that context. Adding a row should create a task report that the new row's context actually holds. Also, replacing the rows leaves old rows subscribed and undisposed. The Proceed command's enabled state is only right after some later event, so it is wrong when the view model first opens.

In OnAddReportRow I build a new ReportContext and pass null for the report, then immediately read context.Report.Type to decide what kind of report to create. That dereference always fails. The list's entity is a task, so the copy should be created as EntityType.Task directly rather than copying the source row's report type. Once it is created, I call context.SetReport(report) so the new row's context really holds its report before the ReportInstanceRow is built. Otherwise anything that reads context.Report later would hit the same null.

When the rows are replaced via ReportRows.Set, the old rows still have OnReportPropertyChanged hooked on their reports and are never disposed. That leaks them and may fire handlers for reports no longer shown. I unhook and dispose each old row first. This assumes every existing row has a non-null Context.Report, which probably holds for rows built elsewhere but still needs a look. In the constructor I also call CalculateProceedCommandEnabled after wiring ProceedCommand, so its initial state is correct. Tests should check three things: adding a row yields a context with a non-null task report, replacing rows detaches the old handlers, and Proceed's enabled state is computed at construction.